If the stamina meter is partly refilled and the player buys a point to fill it, the next race spends a point but the refill continues from the old refill clock. The next point then comes back early. Once the meter is full the refill should stop, and a later spend should start a fresh refill from the moment of that spend.

The race-start test in MenuTests already checks that starting a race needs a card, spends stamina, shows the versus screen and loads the game. It never reaches the case where the meter gets full partway through a refill. To cover it, I give the veteran 4 points with `timer` set ten minutes before `now`, taking `now` from `DataManager.Instance.CalculateTime()`. That puts the fifth point mid-refill. Then I buy a point through the "fatique" button and the confirm popup, and assert that `lbFatiqueTime` reads FULL. The fix itself goes in the stamina code. I probably want it where a full meter stops the refill, or where a spend from full starts it. I still need to look at how `timer` is handled on both paths.

The key assertion comes after the race starts. `fatique[0]` is back to 4, and `Saved.timer` must fall between `now` and `now + 60`. The minute of slack covers the simulated waits during the flow. A stale value would sit about 600 seconds before `now`, so it fails clearly. The existing checks for card, versus screen and scene load stay as they are.